The draw-source address tables for the Noob Tube, Tourian access, Spore Spawn ceiling and Botwoon wall room objects are keyed by a second set of draw states whose names say little: Field, ChargeBuildup, StructureReset, OpenAtOpeningLips, LeftCornerMorphBallCollect and others. These sit beside the real states (Clear, Intact, Cracking, CeilingCracked, EmptyRow and the rest). The real states have no bank $84 address, and the extra ones turn into frames and file keys of their own. Each family should have only its real states, each with its correct address, so that extraction and loading see one frame per state.

Right now the BotwoonWall, NoobTube, SporeSpawnCeiling and TourianAccess dictionaries in RoomObjectDrawSourceDefinitions give each bank address to a member from a second group of enum values. BotwoonWall maps 37647 to Field. NoobTube maps 39121, 39127, 39133, 39313 and 39397 to StructureReset, ChargeBuildup, FreshOrRetract, Charged and CollapseFirst. SporeSpawnCeiling maps 37907 through 37955 to OpenAtOpeningLips, OpeningLarge, OpenAt72 and Intact. TourianAccess maps 37527 and 37575 to RightCornerMorphBallBombRestore and LeftCornerMorphBallCollect. The members that the rest of the code actually reasons about (Clear, Intact, Cracking, Opened, UpperRowsOpen, LowerRowsOpen, CeilingCracked/Crumbling/Crumbled, EmptyRow) appear in none of these tables.

The cause is that each enum has two names for the same frames. The extra members also have their own file keys in the SporeSpawnCeiling and TourianAccess key tables, such as "open-at-72" and "left-corner-morph-ball-collect". So a family probably ends up with frames that have an address but are never used, next to frames that are used but have no address. I could keep both groups and give the real members copies of the addresses. I would rather remove the duplicates outright. That way each address belongs to exactly one state, and nothing stays around that a later change could pick by mistake.

The mapping follows the order of the addresses. For Noob Tube, 39121 is Intact, 39127 Cracking, 39133 Opened, 39313 UpperRowsOpen and 39397 LowerRowsOpen. For the Spore Spawn ceiling, 37907 is Clear, then CeilingCracked, CeilingCrumbling and CeilingCrumbled. For Tourian access, 37527 is EmptyRow and 37575 is Clear. For the Botwoon wall, 37647 is Clear. The addresses themselves stay as they are; only the keys change. Along with this I remove the extra members from the BotwoonWallDraw, NoobTubeDraw, SporeSpawnCeilingDraw and TourianAccessDraw enums, and remove their entries from the key dictionaries, so every remaining member still has a file key. Anything else that names the removed members will stop compiling. I still need to search the project for other uses, such as in visual-file definitions or saved assets.

The test should lay out, at the address of every frame in these four families, a valid draw list built from that frame's layout: a run header, zero blocks and a continuation word for each run. It then runs Extract for each family into a temporary directory. If a frame has no address, or if its list overlaps the next frame's, extraction fails. Loading the Noob Tube files should then give exactly five images, one for each remaining state. That catches any duplicate frame that comes back, and it shows that the addresses can be read in the order I assigned them.